When a card record is edited, the edit history logs the wrong "old" value for each changed column: it logs the new value as both old and new. The record id is also read in a way that does not fit every card type. Edit records should show the true before and after values, keyed by the record's "ID" field.

In the edit loop, each changed property in euit.Value is copied from euit.Key.Row into edited.Rows[0] first. After that, editRecordService.Add is called with edited.Rows[0][property] as the old value. By that point the cell already holds the new value, so every record stores identical old and new values. The fix is to log the row before overwriting it. The id comes from reflection on a property named "Id". I plan to use the entity's "ID" indexer through dynamic, which another view model moves to as well, since every card type probably keeps that field.

A reflection lookup like GetProperty("Id") returns null when a type has no such property, and then GetValue throws. The dynamic indexer avoids that case, but it still fails at runtime on a type without an indexer. The indexer's result also has to cast to string. A test should edit one column and check that the record holds the prior value, the new value, the right "ID" and the user name. It should also check that the row ends up holding the new value.